The header grid of a bill type never matches what the field editor saves. It still reads its rows from the old progtables table, so a new bill type shows no header fields, or the wrong ones. The per-column default values are also filled with the field names. The header should show the fields, titles, widths and defaults as they are defined in the field editor.

Right now this code loads the header layout with a string-built query on progtables, filtered by Billtype and ownertype=0. The bill type gets its quotes doubled by hand. It then fills headerdefault from the 栏名 column, which is the field name and not its default. The field editor writes header fields into z_w_billdefine with tablename='mainfield'. Its columns are A, B and C for name, title and width, plus [default], [rule], 只读 and d_type. So a freshly created type has nothing in progtables. I'll query z_w_billdefine directly and alias A, B and C to 栏名, 标题 and 宽度 so the rest of the loop keeps working. I'll pass billtype through the @billtype parameter overload of queryTable, which the sibling forms already use. Then headerdefault can read "default".

The loop still casts 宽度 to int, so C has to come back as an integer column. That needs a look. Rows are ordered by id, which decides the column order. The detail grid and the calc/title loading change the same way at the same time. A test should create a type, define header fields, and check that the titles, widths and defaults appear.